The support email builder in CustomerServiceEmailManager uses misleading local names. The variable that holds the recipient address is called a subject, and the strings that have already been URL-escaped are called "non-escaped". Anyone reading or changing how the mailto link is built could easily mix up the address, the subject and the escaping state. The names should say what each value really holds. The email that opens must stay exactly the same.

CreateSupportEmail copies m_customerServiceEmail into a local called subject. It then declares nonEscapedSubStr and nonEscapedBodyStr and, in both the feedback and the normal branch, assigns them the result of EscapeString. So they hold escaped text, the opposite of their names. The final Application.OpenURL call then reads "mailto:" + subject + "?subject=" + nonEscapedSubStr, which looks as if the subject goes in the recipient slot. That is wrong only in name, and it invites a later edit to escape the strings twice or to put the real subject text in the wrong place. The clear fix is to rename them: emailAddress for the recipient, and escapedSubject and escapedBody for the two encoded parts.

I am keeping this a pure rename and not restructuring anything. The branching on isFeedback, the userInfo format string placed before the body text, and the EscapeString calls all stay as they are. The concatenation order in the URL stays the same too, so the generated mailto string is byte-for-byte identical. All three names are local to the method, so no other code needs to change. One thing worth pinning down in a test is that for both isFeedback values the URL passed to OpenURL matches what it was before. If possible, the test should confirm that newlines in userInfo still come through escaped in the body.